The sailing experience code has a comment and a local name that read poorly. The comment says the local player at the helm gives "Player", but the role is called Helmsman. The local `xp_amount` breaks the naming style and says little. Fix both so readers aren't misled. Behaviour stays the same.

The update in SailingPerks finds the local ship and its helmsman. It then sorts the result into a HelmRole. No helmsman gives None. The local player at the helm gives Helmsman, and anyone else gives Crew. The comment above this calls the local player's case "Player", which matches no value in the ternary, so a reader looking for HelmRole.Player would be confused. I will correct the word to Helmsman.

The result of xp.Measure is stored in `xp_amount`, a snake_case name next to a field already called `xp`. I will call it `experience` and leave the call, its arguments, the `> 0f` guard and skill.Raise alone. This matches the other renames across the project, where terse or vague locals and fields get descriptive names. Nothing outside the method reads this local, so no other code needs to change. No new test is needed. At most, an existing test that sailing experience still only rises for positive measured amounts would confirm nothing shifted.